The AnalyzeImpact controls no longer build against the current shared libraries. Several names they use don't match what the libraries now provide: the recommended-index and workload-SQL types, the CustomFontUserType values, and related identifiers. This file and its sibling controls need to be brought back in line with those APIs so the module compiles again. Grid font preferences and set events should keep behaving as before.

This control imports the workload types from ZenmeMex.Oracle.SQLWorkload. It subscribes gridView1 and the control itself to custom fonts under CustomFontUserType.Grid. It also declares the OpenSet and DeleteSet events with fully qualified ZenmeMex.Common delegate types. The workload types are now reached through ZenmeMex.SQLSvr.SQLWorkload. Sibling controls in this namespace also move to CustomFontUserType.DataGrid for the grid font, so this file has to match. I'll switch the using directive and the two Subscribe calls. Since ZenmeMex.Common is already imported, I'll drop the redundant qualification on the delegate types. That keeps these declarations in the same style as delegate_General beside them.

This is not isolated. The sibling controls need the same edits. They also need other renames, such as ParsingUser, the ChartDataType and AnalyzeLogStatus members, the status image indexes, and the Store arguments. So every file in the module has to move together, or it won't compile. The real check is that the project builds. After that, grid font changes should still apply to gridView1, and OpenSet and DeleteSet should still fire with their existing signatures.